Each Grasshopper test class (SAP2000/ETABS, OpenSees, MIDAS, YJK) keeps its own copy of helpers for solving a definition into components by id and reading a component's outputs. It also has a static constructor that solves an empty definition just to get the host ready. The copies differ slightly and drift apart. I want one shared set that every test class uses.

Today each test class declares its own `Solve` that calls `GhHost.Solve` and turns the result into a dictionary. It also declares its own `Output` (OpenSees names it `All`), and SAP and OpenSees also declare an `Item` (OpenSees names it `One`), which read a named output's `VolatileData.AllGoo` through `ScriptVariable()`. On top of that, each class has a static constructor calling `Host.Solve("")`, probably so the host gets set up before the first `GhHost.Solve`. The copies are not identical: the OpenSees and MIDAS versions call `g.ScriptVariable()` without a null check, while SAP and YJK use `g?.`.

I'll put `Components`, `Output` and `Item` on the static `Host` class as public statics and pull them in with `using static Host`. I'll use the null-tolerant `g?.` form everywhere, so an empty goo gives null instead of throwing. Because every class now goes through `Host`, touching it probably does the setup the empty solve used to force, so I'll drop the static constructors, though I still need to check that `Host` initialises the plug-in. SAP keeps a local `Solve` that prepends the open definition and delegates to `Components`. MIDAS keeps its server-keyed `Solve` the same way. OpenSees and YJK call sites switch from `Solve` to `Components`, and from `One` to `Item`. The existing tests passing unchanged is the check I need.